The managed wrapper for EmptyReflection looks up its native class without ever running the IL2CPP class's static initialization. Accessing the `descriptor` static field or the `Descriptor` getter through the wrapper can therefore see uninitialized native state. The native class must be fully initialized before any wrapper member touches it.

Today the static constructor of the EmptyReflection wrapper resolves the native class pointer with IL2CPP.GetIl2CppClass. It stores that pointer in Il2CppClassPointerStore. It then resolves the `descriptor` field and the get_Descriptor method by token against that pointer. Nothing asks the IL2CPP runtime to run the native class's own static constructor. So reading the static `descriptor` field directly through its field pointer can probably return a value that was never set. I'll call IL2CPP.il2cpp_runtime_class_init on the class pointer as soon as it is stored. That way every later access goes through an initialized class.

The call has to come after the pointer is assigned, because it needs that pointer. Putting it before the field and method lookups keeps the existing comment about ordering true. The sibling wrappers (Any, Api, FieldMask, SourceContext, Type) get the same line for consistency. A test should read EmptyReflection's descriptor on first use and check that it is non-null.